When recommended print pose is on, the split collar output panel only names the recommended pose and applies its output gate for the CAD-prepare output use. Manufacturing output is the use that should trigger this. As it stands, manufacturing sends show "not recommended" and skip the gate. The split collar should follow the manufacturing output use instead.

In the split collar output note, the pose text names `SplitCollarTemplateDefinition.PoseName` of the resolved pose only when `UseRecommendedPrintPose` is set and `ItemOutputUse == DesktopItemOutputUse.CadPrepare`. In every other case it falls back to the "NotRecommended" text. The block list passes the same `CadPrepare` comparison into `SplitCollarOutputGateBlocks`. Other templates in the view model are being moved from their own output uses (Production, Printing, Output, MetaModel, Single, Edit, FileOnly) to `DesktopItemOutputUse.Manufacturing`. So split collar should key on `Manufacturing` as well, in both places. That keeps the pose note and the gate keyed to the same output use, so the note never claims the recommended pose while the gate is off.

I am changing only the compared enum value, not the structure. The comment above the pose still says "CAD preparation" and needs updating to say manufacturing. I also need to check whether `CadPrepare` is still used elsewhere or is being dropped from the enum. Tests should confirm that with the option on and `Manufacturing` selected, the note names the recommended pose and the gate blocks are included. With any other use, the note should show not-recommended and the gate flag should be false; with the option off, the note should show not-recommended while the gate flag still follows `Manufacturing`.